When a salary fund month is closed (status 2) and its stored date is not the first of the month, the form does not offer to open the following month. "Open book" stays disabled for the newest closed month. A closed month should be recognised by its month and year alone, as open months already are.

When a row is selected, the code reads lastSFMonth, the newest month returned by SalaryFund_GetDate for the branch. It also reads the row's _dateCal and approval status. For status 2 it compares lastSFMonth == _dateCal as full DateTime values. The existing comment notes that status 1 is compared by month and year only. So a record stored as, say, the 14th still matches as the latest month for status 1. For status 2 it only matches if the day and time component happen to be equal. I don't want to truncate dates at storage, because that would touch other code and existing data. Instead I compare Month and Year for status 2 the same way, and drop the comment that flags the mismatch.

The test should insert a month dated the 14th and close it. It then reloads the list and selects the last grid row. After dgvList_CellClick it asserts that btnOpenBook is enabled.